The RTP frame reading code and the firmware upload progress reporting are cluttered with explicit numeric casts that add nothing. The expressions they wrap already have the needed type. These casts make the byte-count arithmetic harder to read and suggest type mismatches that do not exist. The goal is cleaner, equivalent code with no change in how frames are read, decrypted or reported.

In the frame reader, each `stream.Read` call asks for the number of bytes still missing: first up to `RtpFrameHeader.RTP_HEADER_LENGTH`, then up to header length plus `rtpFrameHeader.Length`. The result is wrapped in an `(int)` cast, and `decryptFrame` also gets `(int)frameBytesWritePos`. Since these casts can go with no other change, the operands are probably all `int` already, so the arithmetic yields `int` and the casts do nothing. I'll confirm the declared types of `RTP_HEADER_LENGTH`, `Length` and `frameBytesWritePos` before dropping them. If any of them were unsigned, removing the cast would not compile. The guards before each read keep the requested count positive, and that logic stays as it is. I'm also leaving the exact `==` check that triggers decryption unchanged.

The firmware upload code has the same kind of clutter. `sizesent / (float)filesize * 100` is already a `float`, so the outer `(float)` cast is redundant. The zero-length-file comment about NaN still describes what the expression does, and I'm not changing that behaviour here. Nothing else should need to change. A test should feed a frame through a stream that returns it in several partial reads, crossing the header boundary. It should check that the decrypted frame and the parsed header match what the code produces today. A small upload should still report the same progress percentages.